Touch play doesn't match what the touch tutorial teaches. On a touchscreen there's no way to take the big step backward that keyboard players have. A downward swipe currently falls through to a jab, which wastes a punch and advances the hand alternation. Holding a finger still also turns into a block too quickly, so slow taps and small hesitations end up as guards. A downward swipe should step back, and a block should need a noticeably longer hold. That way touch players get the same moves as the keys and as the tutorial.

Right now Punch treats any move shorter than SwipeLength as a jab. A longer move that is mostly horizontal becomes a hook. A longer move that is mostly vertical becomes an uppercut only if swipe.y is positive. So a mostly downward swipe drops through to the final branch, which is presumably the jab. Each call also bumps HitCounter before deciding anything, so a mistaken downward swipe still flips the next hand. Nothing reaches InputScript.StartBigStepBackward from touch, even though the class describes itself as the touch twin of the keys.

I'll compute "swiped" once and fetch the InputScript up front. Then, before the head/body and counter logic, I'll treat a swipe with negative y whose vertical extent is at least its horizontal extent as the big step backward, and return early. Doing it first keeps HitCounter untouched, so stepping back doesn't disturb left/right alternation. The tie case, where |y| equals |x|, goes to the step, and that matches the existing hook test, which needs |x| strictly greater. With downward swipes gone, every remaining long swipe that isn't a hook has y > 0. The uppercut branch then only needs "swiped", and its y check can go rather than stay as dead logic. A short downward drag still counts as a tap. The class summary should mention the step and point to TouchTutorial as the source of the gestures.

For the block, I'll raise BlockTime from 0.3 to 0.5 seconds. The threshold is a public field, so a scene that serializes it may still hold the old value, and that probably needs a look. The touch test that holds a stationary touch has to run more frames to cross the longer threshold. Tests should pin down that a downward swipe calls the big step and leaves the counter alone, and that the next punch after it still alternates correctly. An upward swipe should still give an uppercut, and a diagonal that is more sideways than down should still give a hook. The block should engage only after the longer hold and still clear when the touch is lifted.